Two test classes, PcFileTests and PcScreenTests, each carry the same inline block that opens Err_Data.txt and shrinks the error log's end pointer to three slots so that wraparound can be tested. Fold this duplication into one shared setup step, so the ring size is set up in only one place.

Right now both tests run s_LogErrInit and then do the same steps by hand. They take a FreeFile handle and open Data\Err_Data.txt in Random mode with a record length of Len(errd). They read errh from record 1, set sEndp to "00003", write the record back and close the file. The purpose is a ring of three slots, so four entries are enough to wrap and push out the oldest one. Because the code is repeated, a change to the header layout or the record length would have to be made in two places.

I'll move the block into the shared TestSupport module as a public sub, next to the other setup helpers there, and reference PC.ModuleFile fully because that module doesn't import it. It has to run after s_LogErrInit, since it reads a header that has to exist already. I'll note that in the doc comment. Both call sites then make one call. The assertions stay unchanged and remain the check: "送信タイムアウト" for 101, and the wrap across the four codes.